The level-loading code is hard to read and has one real defect. The field holding the board shape is named `game_mod` while the level's own field is `game_mode`. An unused static dictionary sits in the class. Several size assignments carry needless casts. The real defect is in the method that builds a fresh adventure board: it fills only a fixed 4×4 corner of the matrix, whatever the board's actual size. Every cell of the board should be initialised, so boards of any size work. The rest of the loading code should read consistently with the editor and game controller.

The loader keeps its current board shape in a private `game_mod` field. It sets that field from the "Mode" attribute when parsing XML, and in the switches that pick free-game boards (-1 to -4) and bot or two-player boards (-5 to -12). It then copies the value into `level.game_mode`. The spelling mismatch means every read or write of the field needs a second look. The same cleanup is happening in the level editor, which has its own `game_mod`. I want both to use `game_mode`, so searching for the mode finds one name everywhere. The private static `Dictionary<string, int> ny` is never used in this class, so I am deleting it rather than keeping a field that suggests state which does not exist.

The part that matters most is the method that creates a new adventure level. It sets the bonus to "Color" and the type to `GameType.Adventure`, assigns `matrix[0,0]`, and then loops `i` and `j` from 0 up to a hard-coded 4, putting a new `Info` in each cell. If the level is larger than 4×4, every cell outside that corner stays unset, and any code that reads `checked_pixel` or `active` on such a cell fails. If either dimension is smaller than 4, the loop runs past the end of the array. The fix is to bound the loops by `level.size_i` and `level.size_j`. The free-game method already loops up to `size_i` in the same way, so this makes the two consistent.

I considered sizing the loops from the array itself with `GetLength(0)` and `GetLength(1)`. That is robust against a mismatch, but the rest of the code, including the victory and scoring loops in the game controller, walks the board by `size_i` and `size_j`. Using the same bounds keeps one notion of board size. It does depend on `level.size_i` and `level.size_j` being set before this loop and on the matrix being allocated to match. I still need to check where `Level` allocates `matrix`. If the matrix is fixed-size, or allocated before the sizes are assigned, the new bounds could still overrun. The stray `matrix[0,0]` assignment before the loop is redundant but harmless, so I am leaving it.

The `(byte)` casts on `size_i` and `size_j` in cases -1, -2, -5, -6, -9 and -10 add nothing. Cases -3, -4, -7, -8, -11 and -12 already assign plain literals to the same fields, and all the values are small constants. Dropping the casts makes the cases read alike. The switches otherwise behave as before. Each case sets the same sizes and modes, and the free-game cases the same step counts. A number with no matching case still leaves the fields holding whatever the previous board set, as the existing comment says. This cleanup does not touch that behaviour.

Because the field is private, the rename stays inside this class. It covers the XML branch, the assignment into `level.game_mode` after parsing, both switches and the two copies into the level. The companion changes elsewhere, including the editor's own field and the game controller renames such as `Losing`, `OpenAll` and `CountOwnedCells`, need their callers updated too. Unity UI bindings or `SendMessage` strings that use the old method names probably need checking, since the compiler will not catch those.

A test should create a new adventure level with dimensions other than 4×4, for example one larger and one smaller in each direction. It should assert that every cell from 0 to `size_i - 1` and 0 to `size_j - 1` is non-null and that no exception is thrown. Another test should load each free-game number from -1 to -4 and each number from -5 to -12 and check that `size_i`, `size_j` and `game_mode` still come out as the switch assigns. A third should load an XML level with a "Mode" attribute and confirm that `level.game_mode` matches it.